When an account is updated, setting its parent to one of its own descendants is currently accepted. That creates a cycle in the account hierarchy. The update should instead be rejected with a validation error, so that the account tree always stays a proper tree and anything that walks it keeps working.

Today the update path in AccountService refuses only the direct case, where ParentId equals the account's own id, and it checks that the parent exists. The existing comment even admits that a parent which is a descendant of this account passes. Setting a child or grandchild as the parent closes a loop. Any code that walks up or down the hierarchy could then loop forever or misreport.

I'll walk upward from the proposed parent, reading each ancestor's ParentId one row at a time. If I reach the account being updated, I return a validation error. Loading the whole subtree of the account and testing membership would be the other option, but the ancestor chain is usually short, and walking it needs no recursive query.

I keep a HashSet of visited ids so that a cycle already in the data ends the loop instead of spinning forever. Reaching a null parent, meaning a root, ends the walk normally.

Tests should cover these cases:
- a direct child as parent is rejected;
- a deeper descendant as parent is rejected;
- an unrelated account or no parent is accepted;
- existing corrupt cyclic data makes the update return rather than hang.

I also need to update the comment so it matches the new behaviour.